Passing a cheque (the RdoPardakht path) has two problems. Under the Persian culture, an amount typed with a dot, such as 1000.5, probably fails when it is read for the voucher lines, even though the earlier amount check accepts it. And a save that is refused, for example because no currency is chosen, can still leave an empty factor header behind. A refused save should write nothing, and a dotted amount should post exactly as typed.

The save path inserts the tblFactor header first and only afterwards checks that CmbArzID has a currency. A missing currency therefore returns with a header already written. The id is then read back with MaxFactorId. When the cheque is already "پاس شده", no header is inserted and that read picks up whatever factor is highest, instead of the cheque's own PostfkFactorID. MablaghArz is reparsed with a plain Decimal.Parse, which uses the current culture. The comment says this value replaces one checked earlier, so the two reads can disagree. Insert errors are only shown, and the save then carries on.

I will move the currency check ahead of the header insert. I will take the id from InsertedFactorID, or use PostfkFactorID when the cheque is already passed. I will give the reparse the same en-US retry on FormatException and return after an insert error. For the tests, the pass test sets the thread culture to fa-IR, saves "1000.5", restores the culture in a finally block and expects 1000.5 on both lines. The validation test also asserts that tblFactor has zero rows, not only that there are no detail lines.